Saving settings always shows "设置成功", even when UserSetting.xml could not be written, for example when the path is a directory. Users get no warning that their settings were lost. A failed save should show "设置失败" instead, so users know to try again.

Right now SerialUserSettingModel returns void and swallows every exception in an empty catch. The settings screen calls it and then sets "设置成功" no matter what happened, so a failed write looks like a success. The simplest fix the code allows is to have the method return a bool: true once the write finishes, false when the catch runs. I'd rather do that than let the exception reach the UI, because the other caller sites probably expect this method never to throw.

While I'm here I'll fix how the stream is closed. fs.Close() currently runs inside the XmlWriter's using block. I'll move it after the block, so the writer's Dispose flushes to the stream before the stream closes.

The save handler in SilderSet then picks the message from the return value.

I also want two tests:
- turn the settings file into a directory before saving, and check that "设置失败" is shown;
- save only the window width, and check that the font values, ImageSpeed and the width all round-trip. This one depends on the sliders and backIF being loaded from the stored values.